The signature and hashing features are only tested on their happy paths. Nothing checks what users see when saving a signature or key file fails, for example because the target file is held open by another process, or when the file to be hashed has vanished. In those cases the app should tell the user that the signature could not be generated and saved, or that the MD5 hash could not be computed. It should not crash or falsely report success. A successful multi-file run should also contain no failure text. These behaviours need tests that pin them down.

Today the signature tests click `bsiggentext`, `bsiggenfile` and `bgensavekeysfor_multiplefiles` with writable targets and only check the success wording. The hash test only checks the MD5 value of an existing file. If the save or compute code threw, or quietly showed a success message after a failed write, no test would notice. I want each of these buttons driven once more into a failure and the user-facing text asserted.

The most deterministic way to force a write failure is to hold the target open myself. A `FileStream` with `FileShare.None` on a ".locked" path, wrapped in a `using` so the lock lasts only for the one click, does this. A read-only directory or an invalid path would be the other options, but they behave less predictably across machines. Creating the file means it already exists when the save dialog comes up, so the overwrite prompt would appear. I turn `OverwritePrompt` off on the `sfdsigs` dialog first, so the scripted file name goes straight through. Each locked click should say "could not be generated and saved". For the multi-file case I keep the `Dialogs` result of the successful run. I check that its `sAll` contains no "could not", which shows that no per-file failure got mixed into the success report. For hashing, I delete `sFile` and click `bhashoffilegetmdf` again. The `tbhashashoffileasmdf` text should then start with "The MD5 hash of the selected file could not be computed".

This only works if the production handlers catch the IO failures and report them in that wording. The signature save paths and the MD5 routine probably need a try/catch around the file access, and that still needs a look. The related AES file routines are being made to close their streams when they fail. Signature saving should likewise leave no handle open on a partly written file, and I should check that it does.

Edge cases: the lock must be released before the later blocks run. The multi-file test goes on to load `sXml`, so the failing attempt has to target `sXml + ".locked"` and not `sXml`, leaving the good output intact. Deleting `sFile` at the end of the hash test is fine because it is the last use of that file in that test.